The PowerShell converter for Exchange distribution group member join types no longer compiles. It still uses the old name for the "approval required" enumeration member, and that member has been renamed elsewhere. The converter needs to use the current name, so the module builds again and "ApprovalRequired" still maps correctly in both directions.

This converter maps ADM_EXCHANGE_MEMBERJOINTYPE_ENUM values to PowerShell strings and back. Closed goes to ClosedValue, Open to OpenValue, and the approval case to ApprovalRequiredValue, and anything else throws ArgumentOutOfRangeException. The reverse direction compares the input string case-insensitively against each value and sets `type` to match. Both directions name the member ADM_EXCHANGE_MEMBERJOINTYPE_APPROVAL_REQUIRED. The enum definition lives in another file and now spells it ADM_EXCHANGE_MEMBERJOINTYPE_APPROVALREQUIRED, which matches how the other members are spelled without inner underscores, so both references break.

The fix is to change both references to the new name. I won't add an alias or restore the old name in the enum, because the rename is deliberate and a duplicate would only cause confusion. The PowerShell-facing string ApprovalRequiredValue stays as it is, so scripts are unaffected. I still need to search the rest of the project for the old identifier. A round-trip test should cover all three values, and should check that "approvalrequired" in any casing parses to the renamed member.